The RocketCar end-of-game tests find the end dialog with a scene-wide object search. That search can return the wrong dialog or none, and it is slow. The tests should read the score and best-score labels from the dialog the shell actually shows.

Two RocketCar tests wait some frames after the game ends, then fetch DialogCarEnd with Object.FindObjectOfType and check its labelScore and labelBestScore text. One expects the new score as both values. The other expects the score alongside an untouched best of 100000. A global search like this is indifferent to who owns the dialog. It could probably pick up a leftover instance from an earlier test, or miss the dialog if FindObjectOfType skips it, for example because it is inactive. I want the lookup tied to the dialog system. Dialogs probably sit under ShellManager.Instance, so ShellManager.Instance.GetComponentInChildren<DialogCarEnd>() is scoped to what the shell actually opened.

I still need to check that DialogCarEnd is really parented under the shell's hierarchy. I also need to check whether it can be inactive at assertion time, since GetComponentInChildren skips inactive objects by default. Other tests that look dialogs up the same way should probably follow suit. The assertions stay the same: after the frames pass, the dialog exists and shows the expected score and best-score text.